Setting a material's color by name on an object does nothing when the name is typed as it appears in the asset, such as "Metal". Renderer.materials returns copies named "Metal (Instance)", so nothing matches. Plain names should work, and so should names that already carry the suffix.

The action loops over renderer.materials and compares each material's name to materialName.Value with exact, case-sensitive equality. It then reads and changes _Color on every material that matches. Unity returns instantiated copies from renderer.materials, and each copy's name ends in " (Instance)". A designer who enters the asset name therefore never gets a match, and the action quietly does nothing. I will accept either the exact name or the name with " (Instance)" appended. That keeps existing graphs that already use the suffixed name working. I am not stripping suffixes or matching on prefixes, because those could pick up unrelated materials. Matching stays case-sensitive, and every matching material is still changed.

The exclude-by-name action compares names the same way, so it needs the same rule. That keeps the two actions consistent. A test should cover a plain name, a suffixed name, a case mismatch and a non-matching name, and check that duplicate matches are all changed.